Several query and lookup helpers in the XSYManager code assign their result to a single-use local variable and then return it on the next line. Some of these locals have confusing names, such as datablocksWithADDess, or capitalised names, such as TypeName and Name. In one spot stray blank lines sit between the assignment and the return. This adds noise to short methods and makes them harder to scan. I want these helpers simplified to return their results directly. Behaviour must not change: the same elements, the same null-on-no-match result, and the same exception handling.

Several helpers in this class follow the same pattern. Each builds a LINQ query over the XML tree, whether under xElement, over a passed-in xElements sequence, or from _doc down through variablesExchangeFile. Each stores the query in a local (members, ddtSources, datablocksWithADDess, datablocksWithOutADDess) and returns that local immediately. The lookup by DDTName does the same with a FirstOrDefault result held in member. The two attribute readers store Attribute(...).Value.ToString() into TypeName or Name before returning it. None of these locals is read twice, inspected or logged, so they only add lines. Some of the names are awkward or break the usual casing for locals.

I'll inline each expression into its return statement and leave everything else alone. The try/catch blocks stay exactly where they are. This matters for semantics, so I want to be careful. The existing comment already says the enumerable queries are deferred and that enumeration errors surface at the caller, outside the try. Returning the query expression directly keeps that the same, because nothing is materialised. I'm not adding ToList here. That would move enumeration inside the try and change when exceptions surface, which is out of scope. FirstOrDefault is still evaluated inside the try, so the by-name lookup still returns null when nothing matches and still catches errors the way it did. The attribute readers still throw a NullReferenceException inside the try when the attribute is missing, so their catch path is unchanged.

In the topological-address method the early return inside the required-address branch and the unconditional return after it both stay. Only the intermediate locals go, so the filter on el.Attribute(topologicalAddress) != null still applies only in that branch. A blank line inside that query expression and trailing blank lines after the method's final return remain. They are harmless, and I'm leaving them rather than widening the edit. The return types are unchanged, so no callers need to change.

There's no new behaviour to test, but existing tests, or quick ones if there are none, should confirm equivalence. The members and DDT-source queries should yield the same elements in document order. The by-name lookup should return the first match and null on no match. The datablock query should exclude variables without a topological address when the address is required and include them otherwise. The attribute readers should return the attribute value and go through the catch path when the attribute is absent.